Some local variable names in this Oracle connection and row-counting code are vague or misleading: "lookup", "connectThis" and "temp". Rename them so each name says what the variable holds. Behavior must stay exactly the same, and readers should follow the code more easily.

The method asks the ConfigurationManager singleton for a password with PasswordForKey(login, login) and stores it in "lookup". It then formats a connection string into "connectThis" and passes that to OracleConnection. Later it runs a SELECT COUNT(*) through ExecuteScalar into "temp". If that is non-null, it converts it to int with Convert.ToInt32, and the existing comment notes that an overflow lands in the catch as CANNOT_DETERMINE. The names describe how each value was obtained, not what it is. I rename them to password, connectionString and result, which match the format placeholders and the ExecuteScalar return value.

This is a pure local rename. Each variable is only used in the few lines right after it, so I update those uses and nothing else. The null check, the conversion, the comment and the catch stay as they are. I still need to check that none of the new names clashes with another local or field in the same scope. No new test is needed beyond existing coverage. The code should compile and behave as before.